When a script says "seconds N", the headless runner steps frames as fast as the CPU allows, so N seconds of game time pass in a blink of wall-clock time. The menu's background download never gets a chance to finish. "seconds" should take real time, as on a phone. "frames" should keep running flat out.

Right now the "seconds" command turns its argument into a frame count by dividing by Engine.FrameSeconds and rounding. It then calls Frames, which just calls Engine.Step in a tight loop until the count is reached or Engine.QuitRequested is set. Game time advances correctly, but almost no wall-clock time passes. Any work on another thread, such as the menu's download, has probably not finished by the time the script checks for its result. A script author who writes "seconds" means real elapsed time, so that command is where the pacing belongs. "frames" stays unpaced so scripts that only need deterministic stepping stay fast.

I'll give Frames an optional paced flag that defaults to false and pass true only from "seconds". With pacing on, I start a Stopwatch before the loop. After each step I sleep until the target time for that frame, i + 1 frames' worth of milliseconds, and clamp the sleep at zero. Measuring against that absolute target, instead of sleeping one frame per step, means a slow step doesn't push the whole run later, and the total stays close to N seconds. Setting QuitRequested should still break the loop early. A test should check that "seconds 1" takes roughly a second of wall time and "frames" does not.